The ghost AI breaks in two situations. When it is lost near its final target it cannot pick a random neighbouring waypoint, and the "close to target" check fails when no ghost is in the scene. Both should work and have tests.

Right now `findRandomWP` declares its list of accessible waypoints as null and then reads its `Count`, so the lost-ghost fallback throws instead of choosing a direction. The check that looks up "Ghost(Clone)" and measures the distance to power pellets goes on to use the ghost without checking it. That probably fails whenever the ghost has not spawned or has been removed. The fix is to build the list from the non-null `WpNorth`, `WpEast`, `WpSouth` and `WpWest`, and to return false early when there is no ghost. That makes "not close" the answer without a ghost.

For tests, I'm extending the two existing game tests instead of writing new ones, because they already set up the scene. The condition test already has a ghost around. After `Play.NoGhost()`, a `normalizedDistFromTarget` condition should report false. It likely reaches that proximity check, but I still need to confirm the path. The AI test already has `ai` placed on a waypoint. Since the pick is random, the assertion can only check that the new target is one of the four neighbours, not which one.